The comment above the experience readout in the general's modal hedges ("if it is an integer type…"), so readers can't tell whether 250 experience is meant to show as 2. Please make the comment state the intended display rule plainly, without changing what the panel shows.

When the modal is filled in, the Exp/Amount text is set to currentGeneral.Experience divided by 100, then turned into a string. The comment there reads as guesswork. It says the value is divided by 100 and that 250 shows as 2 only "if it is an integer type". That invites someone to "fix" the rounding or to wonder whether fractions are expected. The behaviour I want to document is whole hundreds: 250 shows as 2.

I'm only rewording the comment, not adding explicit flooring or a cast. The current expression already gives that result if Experience is an integral type, which the old comment implies but doesn't settle. I still need to check the declared type of Experience on the general model. If it turns out to be floating point, the comment would be wrong and the expression would need changing instead. A test, if one is wanted, should pin down that an Experience of 250 renders as "2".